Several test fixtures and the match-playing program each set up a match by hand. They reset the player selection, set alliance, enemy count, hardcore mode, weapons and chosen enemies, then press start. The copies are already drifting apart: some skip hardcore, some set weapons. Starting a match should be one shared, consistent step.

In this fixture the helper loads unlock state and resets PlayerSelection. It then sets USA with one CPU enemy, adds either the nearest or farthest other alliance, calls Do_StartGame(true) and reads Shell.Instance.Game. Other fixtures and Program repeat the same sequence with small differences. Some set HardcoreMode and some set ChosenWeapons. They pass chosenEnemies.Length > 0, or a literal true or false, to Do_StartGame. Because of that drift, a change to how the menu starts a game would have to be made in every copy. Player already holds the scene and drives the menus, so it is the natural home for a single StartMatch. I plan to give it the alliance, the enemy count, hardcore, an optional weapons array, and params for the chosen enemies.

Null weapons must leave ChosenWeapons untouched after Reset, so callers that never set weapons behave as before. Here I pass hardcore false, which matches the old code, since it never set HardcoreMode. Passing one enemy makes Do_StartGame receive true, the same as before. StartMatch returns Player's Game, which I expect to be the same instance as Shell.Instance.Game. That is worth confirming. A test should show that the AI alliance returned is still the nearest or farthest one as requested.